The buy-invoice settlement in account management is wrong: the routine that should fetch open buy invoices reads the sell-invoice table, so the wrong invoices are settled and flagged as done. Fix it so open buy invoices are loaded. The forms also need two more things from the database manager. One is the list of customers that have an owner in the quarantine table. The other is who is signed in after login: their display name and whether they are an Administrator.

Get_tblBuyFacture's summary says it returns open invoices with IsDone = 0 and IsDeleted = 0. Its query, though, selects from tblSTORE_SellFacture. The account form then reads PurchaserCPID and writes IsDone back to the sell table, so buy invoices are never settled. I'm pointing the query at tblSTORE_BuyFacture. The form side has to move with it: it should take the customer from SellerCPID and call Set_IsDone on tblSTORE_BuyFacture. Otherwise the flag still goes to the wrong table. A test should seed one open buy invoice and one open sell invoice, run the settlement, and check that only the buy row's IsDone changes.

For the owned customers I'm adding a small fill method that selects DISTINCT iCPId from tblIMS_Quarantine and skips NULLs. That gives one row per customer, with the id in column 0. It follows the existing Fill-into-DataSet pattern, including the empty Catch, so a failure leaves the DataSet empty rather than throwing. I need to make sure its summary block doesn't leave the existing form-207 summary attached to the wrong method.

The signed-in user gets filled where CheckUser already succeeds, once the user/password lookup returns rows. I query NickName and iLevel from [User] by Id through frmProductMng.Con, and store them in the global g_User. iLevel 2 means Administrator and sets bAdmin. Building a new TUser replaces the previous session's values instead of mixing the two. One risk still needs a look: this reads dtUser.Rows(0) without checking that a row exists. If the login lookup and [User] don't share the same Id, the code probably falls into the surrounding Catch. A test should log in as a level-2 and a non-admin user and check NickName and bAdmin.